The entity's current-account statement leaves out some of the entity's documents. The cause is the emission-type filter it passes when loading them. The statement should list every document of the entity, whatever the emission type of its point of sale, so the balances and instalment amounts are complete.

This loader calls DocumentoNegocio.CargarDocumentos with PuntoVenta.TipoEmision.Defecto. It then iterates over the results to build the rows and accumulate cuota_imp. The comment says every document of the entity is meant to be loaded and filtered afterwards. The Defecto value probably narrows the query to one emission type, so documents from points of sale with another type drop out of the statement. The same pattern of oddly named or narrow emission values shows up in other callers. The set is being reduced to a clear "all" versus "electronic" choice, and CargarPuntosVenta now loads every emission type as well.

I pass the "all emission types" value here rather than redefining what Defecto means. Other callers may still rely on Defecto, and changing it underneath them could widen their results without anyone noticing. With everything loaded, totals can grow for entities that have documents from electronic points of sale, and that is the intended result. A test should build an entity with documents from points of sale of different emission types and check that all of them appear and are summed.